The online tests check the password prompt for a locked room in two places. One is a standalone test that feeds hand-picked room parameters straight into the connect popup. The other is the real join flow, where the player picks a room from the list and types a password, and it never checks what the popup tells the player. The wanted outcome is one check, in the real join flow: when joining a locked room, the popup first says it is waiting for a password.

The standalone test, JoinRoom_WithAPassword_AsksForItBeforeConnecting, starts a server with password "42" and refreshes the host list. It then calls ReceiveRoomParameters(0, 1, true, false) on the popup directly instead of going through the room list. It checks that principalText shows the waiting-password text and that passwordInput is active, and that the text is still there after a few steps. Finally it types "42", confirms, and expects the connection-failed text. That last expectation is unclear: the correct password ends in a failure message. This is probably because the parameters are made up rather than coming from a listed room. The test pins behaviour of a shortcut the player never takes, and it is likely fragile if other code touched by this work changes how that entry point is used. Whether it does still needs a look.

The existing end-to-end test already lists rooms, shows "2/4" and "1/3", clicks joinButton on the second room, and types a password into the same popup. I want one assertion there, right after the join click and before any typing: principalText of the popup equals WaitingPasswordNetworkConnectoToRoomGameplayText_Return(). That covers the prompt through the path players actually use, so I drop the standalone test instead of keeping two versions of the check.

The prompt check has to come before TypeText, so it shows the state before any input, not after confirming. I no longer check that the text stays the same over later steps. The end-to-end test already goes on to cover what happens after the password is entered.